The command handlers spell out the response type in full as Wrappers.Response<T> in their interface lists, Handle signatures and return statements. This is noisy and inconsistent. The handlers should refer to it simply as Response<T>, with no change to behaviour.

ModifyPaymentDetailsHandler implements Wrappers.IHandlerWrapper and IRequestHandler<ModifyPaymentDetailsCommand, Wrappers.Response<string>>. Its Handle method awaits ModifyPaymentDetailsAsync and copies Data, Succeeded and Message into a new Wrappers.Response<string>. The handler does no validation of its own. The same qualified spelling appears in the other command handlers, including the nested Wrappers.Response<Wrappers.Response<string>> in ProcessPaymentNormalisationCommandHandler. I will drop the prefix from Response in every handler together so they stay consistent. IHandlerWrapper keeps its Wrappers. qualifier here.

The bare name Response has to resolve to the same type. I still need to check which using directive or alias brings it into scope, probably in the file headers or a global using, and make sure no other Response type makes the name ambiguous. This is a pure rename, so existing handler tests should pass untouched. Those tests should confirm that Data, Succeeded and Message pass through unchanged and that the empty-list early returns in the other handlers still give the same message.